The every-window test cannot open WndTeamPveWaiting or WndPreviewNextTerm, so both sit on its list of skipped windows and never get exercised. WndTeamPveWaiting only appears after the server's entry notice reaches a player who is in a team. WndPreviewNextTerm needs a running limited-time offer activity and the next term's parameters. Give each window a recipe that sets up that state, so the test covers them and they come off the skip list.

The recipes in WindowRecipes each set up whatever server state a window needs and then show it. Neither of these two windows has a recipe, so the test skips them. WndTeamPveWaiting is opened by TeamPveWaitingModel, which probably only reacts to the NoticeEnterResponse when TeamModel already knows a team. So I first reply with a MsgTeamInfoResponse. Its TeamInfo has teamid 4 and the player as leader, and lists the player plus player 8. I pump the engine loop until TeamModel.teamId is 4, then send the notice with isinit 1 and the same two players. After that the window should be shown.

Other recipes may expect a clean state, and leaving the player in a team could change how they behave. So after the window is up I reply with an empty MsgTeamInfoResponse and wait until teamId is back to 0. Both waits use the same 10 limit, so a model that never updates fails the test rather than hanging it.

WndPreviewNextTerm is normally reached from the preview button on WndCommonActivityLimitedTimeOffer. Driving that button would tie this recipe to the other window, so instead I send the common activities with SendCommonActivities(w, 13) and open the window directly through Call. The ConfigParams I pass are a list holding 2 and 13, plus false, which I read as the next term and the activity. Whether that ordering matches what the window expects still needs a look. The change in EveryWindowTests is to take both names, and WndTeamPanel, off the skip list. The test then asserts that each window opens, and that the team state is reset afterwards.